The phase increment and the per-channel start offsets are computed from the requested frequency and cast straight to a 32-bit unsigned value. At higher frequencies the shared increment (eight times the per-clock phase) and the larger channel offsets reach 2^32 or more. They do not fit, so the hardware gets meaningless register values. A phase accumulator should simply wrap. Every value written should be the truncated phase reduced modulo 2^32, so that any frequency programs a consistent, predictable set of registers. Results for frequencies that already fit must not change.

Right now the code computes `phase` as `freq * 2^PHASE_BITS / CLOCK_FREQ`. It writes `(uint)(phase * 8.0)` into `ml_PhaseIncrement` and `(uint)(phase * n)` into the channel 1–7 offsets. The comment itself admits that 2^32 or more does not fit. In C#, converting an out-of-range double to uint in an unchecked context gives an unspecified result, not a wrap. For a phase accumulator the correct behaviour is modular: an increment of 2^32 + k behaves exactly like k. So the fix is to reduce modulo 2^PHASE_BITS before narrowing. The comments already speak of 2^32, so PHASE_BITS is probably 32.

I'll put that in one small private helper and use it for the increment and all seven offsets, because all eight writes share the problem. Clamping to the maximum would be wrong, since it distorts the output instead of aliasing naturally. Throwing would reject frequencies the hardware can legitimately alias. The helper takes `value % 2^PHASE_BITS`, casts to long and then, unchecked, to uint. After the modulo the magnitude is below 2^32, so the long conversion is well defined and truncates toward zero. A negative remainder, from a negative frequency, then wraps in two's complement to the correct modular value. NaN or infinity is not handled and would still give garbage.

Tests should check that the 300 MHz example still gives 2^29 for channel 1 and 7*2^29 for channel 7. They should also check that a frequency whose `phase * 8` exceeds 2^32 yields the expected wrapped increment and wrapped high-channel offsets.